Thick line rendering produces visibly wrong geometry for segments that point leftwards or steeply backwards. The quad edges are offset from the centerline by the wrong distance and in a slightly wrong direction, so lines look wider, skewed or misjoined depending on their heading, while rightward segments look fine. The perpendicular offset should be exactly half the line width and exactly perpendicular to the segment, for every heading Atan2 can return. This matters because line width and joints must look the same regardless of which way the data runs.

In the line-tessellation code in Arction.RenderingEngine9, each segment's heading is computed as an angle, mostly through Math.Atan2, and then turned into a perpendicular offset of half-width times (sin θ, −cos θ). That offset places the positive and negative joints of each quad. Today the sine and cosine are not computed directly. They come from truncated Taylor polynomials expanded around zero, with the sine going up to the seventh-power term and the cosine up to the sixth. This pattern appears six times: a pair of sites using v_offset with angle and angle2, and two more pairs using lineWidth2 with angle and angle2.

The bug comes from the range of the input. Atan2 returns angles across the full circle, from −π to π, but a polynomial expanded at zero with so few terms is only accurate near zero. Towards ±π the truncation error becomes large. At π the sine polynomial does not come out to zero, and the cosine polynomial's magnitude goes above one. So a leftward segment gets an offset that is both too long and rotated, which means the line is too thick and the edges no longer sit perpendicular to it. Rightward and near-vertical segments look correct, which explains why the artifact depends on direction.

The fix is to call Math.Sin and Math.Cos on the angle and cast the result to float, keeping the same sign convention: offsetX is half-width times sine, and offsetY is negative half-width times cosine. The series was probably written to avoid trig calls, but it is wrong over half the domain, so saving time is not a valid reason to keep it. I considered two other options. One is range reduction, folding the angle into a small interval before evaluating the series, but that adds branches and still only approximates. The other is dropping the angle entirely and normalizing (dx, dy) into the perpendicular, but the angle is already built in several branches ahead of the Atan2 call, and rewriting all of those would be a larger change. Direct trig keeps each site a one-line swap and gives exact results to float precision.

All six sites have to change together. If one path stays on the polynomial, that path would still be wrong, and worse, adjacent segments could disagree at a shared joint where one side uses the exact offset and the other the approximate one. I also want to check whether any other place in the project uses the same series, for example another renderer variant or a hit-testing path, because that place would now disagree with the geometry drawn here. That still needs a look.

For edge cases, the angles feeding these sites come either from Atan2 or from the special-case branches just before it. Those branches probably cover vertical or degenerate segments and assign fixed angles, and exact sine and cosine handle such values without trouble. Atan2 of zero and zero returns zero, so coincident points still get a defined offset. The float cast loses nothing that matters at pixel scale.

A test should generate single segments in all four quadrants, with particular attention to exactly leftward headings and headings near ±π. For each, it should assert that the distance between the positive and negative joints equals the configured width within a small tolerance, and that the offset vector's dot product with the segment direction is near zero. A second test on a polyline with a reversal should confirm that neighboring segments produce consistent joints on both the v_offset paths and the lineWidth2 paths.